Reading rows into model objects quietly drops values whenever the property's C# type is not exactly what the column's reader call returns. An int property fed from a bigint column, or a double property from a numeric column, is simply left at its default. Tinyint columns can fail on some providers for the same reason. The try-style reader also reports success even when fields were skipped. Columns should fill any property whose type can hold the value, and the try-style method should report false when a field could not be filled, so callers stop trusting half-filled objects.

Both readers in this file walk the model items, look up each column's ordinal and its QXDBType, and call the typed getter that matches: GetInt16, GetInt32, GetInt64, GetString, GetDateTime, GetDecimal or GetGuid. They then hand the result straight to PropertyInfo.SetValue. Reflection will only apply widening primitive conversions on that call. A long given to an int property, or a decimal given to a double property, throws, and the surrounding catch swallows the exception. The property keeps its default and nothing reports a problem. The try-style method that fills an existing modelData makes it worse, because it ends with an unconditional return true.

The 16-bit branch has a separate problem. It calls GetInt16, but a tinyint column comes back from the provider as a byte, and typed getters on readers like SqlClient refuse to widen a byte. I want that branch to read the raw object with GetValue and pass it through Convert.ToInt16, which accepts a byte, a short, or anything else IConvertible in range. The bool mapping, which tests the value against zero, then works for both column widths.

For the assignment itself I plan one private helper that every branch calls. It takes the model item, the target and the value, unwraps a Nullable<T> property type to T with Nullable.GetUnderlyingType, and runs Convert.ChangeType before SetValue. That way a bigint fills an int, a numeric fills a double, and an int fills a long. I could instead add per-type cases in every branch, but that would multiply the already duplicated branches in both methods. The type decisions belong in one place, so the per-branch reads stay as they are and only the assignment changes.

Some edge cases need a decision. Convert.ChangeType hands back the value unchanged when it already has the target type, so Guid, string and DateTime assignments to matching properties still work, even though Guid is not IConvertible. A bigint holding a value too large for an int property throws OverflowException. A DateTime aimed at a property type that ChangeType cannot produce throws InvalidCastException. Both land in the existing catch, and for the try-style method that is now a real failure. I'll keep a returnValue flag, set it to false in the catch, and return it at the end. That catch also covers a column missing from the reader, since the ordinal lookup sits inside the same try, and I'll note this in a short comment. The helper dereferences modelItem.Type, so I'm assuming every model item built by TryGetModelItems carries a type; that is worth a check. I haven't checked how enum properties behaved before, and ChangeType may handle them differently, so that needs a look too. The object-returning reader keeps its silent catch, because it has no result to report through.

This fits the wider move toward reporting bad conversions instead of hiding them. The JSON-to-table path is starting to throw when a value does not convert to its column, and the JSON export is reading tinyint with GetByte. Since the same type mismatches are being fixed there, the readers here should follow. Any callers of the try-style method that ignored its result may now see false where they used to see true, so it is worth checking how they react.

Tests should pin several cases: an int property filled from a bigint column, a double property from a numeric column, and both a short property and a bool property filled from a tinyint column. Nullable properties of each kind should work too. One case should put an out-of-range bigint into an int property and assert that the try-style method returns false while the other fields are still filled. Another should omit a column and expect false as well.